The door-swing script, like its neighbouring behaviour scripts, is cluttered with redundant `this.` and `base.` qualifiers and an explicit cast. This makes simple Unity code harder to read. It should read like ordinary idiomatic C# while the door keeps swinging exactly as it does now.

Right now `Start` assigns `this.MyRotation` to a -60 degree X tilt. `Update` writes `base.transform.localEulerAngles` from `this.MyDirection` times `Mathf.Sin(Time.time * this.rotSpeed)` times `(float)this.rotAngle`, plus `this.MyRotation`. None of those qualifiers disambiguate anything. No local or parameter shadows these fields, and `transform` resolves to the inherited member without `base.`. The explicit cast is also unnecessary, because the Vector3 product already takes a float and a numeric `rotAngle`, probably an int, converts implicitly. I am only dropping the noise. I keep the expression's order and grouping so the swing math is untouched.

I am applying the same cleanup to the other scripts being touched, such as the fruit and GUI ones, to keep the style consistent. This is not a rewrite. A check should confirm that the door still starts centred on -60 degrees X and oscillates within ±rotAngle along `MyDirection` at the same rate.